The BrasaNo view model code does not build cleanly in every context that consumes it. In ProgramDetailsViewModel, the UniversalSearch content types are named in a way that can resolve to the wrong symbol. The command factory and the localized time formatting are called in forms that the current helpers may no longer accept. Several using directives import namespaces the file does not need. I want the file to compile unambiguously against the current helpers and keep exactly the same behaviour, so the view model project can be built and tested on its own.

ProgramDetailsViewModel exposes a Resolution property typed as ReadOnlyReactiveProperty of UniversalSearch.ContentResolutions. It fills it from Program, falling back to default(UniversalSearch.ContentResolutions) when the program is null. The expiring-recording text is built from the day abbreviation ("ddd ") plus DateHelper.ToLocalizedShortTimeString applied to the delete time. The watch and start-over commands come from CreateCommand<WatchOption>, each mapping the selected option to its Message. The file also imports CommandLinkProtoMessage, TorralixProtoMessages, BrasaNo.Common.Enums, the SearchTerms models and the UserDataContext queries namespace.

The unqualified UniversalSearch name is the fragile part. Inside the BrasaNo.ViewModel namespace tree, a relative name like UniversalSearch probably binds to something nearer than the external root namespace, or becomes ambiguous with it. The Vod code has the same pattern with GetVodListResponse. Qualifying with global:: pins the reference to the root UniversalSearch namespace. That fixes the binding without renaming anything or adding an alias that each file would need to repeat. I prefer it to a using alias because the two uses here are local, and the same treatment applies cleanly in the Vod file.

For the time formatting, I'll call ToLocalizedShortTimeString as an extension on the DateTime. BrasaNo.Common.Extensions is already imported. The string that results must stay the same: day abbreviation, a space, the localized short time, wrapped by ExpiringDescription.FormatWith and followed by two newlines. Whether the static DateHelper form still exists, and whether any other callers use it, still needs a look. I won't assume it is gone.

CreateCommand with a single type argument likely cannot be inferred or selected any more, so I'll spell out both type arguments, AppState and WatchOption. The lambda and the message it produces stay identical. FavoriteCommand and RemoveNotificationCommand use the parameterless overload and already compile, so I leave them alone. If the generic signature has changed, other view models that call CreateCommand with one type argument will need the same treatment, and I should search for them.

The unused usings I'm dropping are only cleanup. They do reduce the number of namespaces a bare name can bind to, which matters with names like UniversalSearch around. Before removing each one, I need to confirm that nothing left in the file still depends on it, for example an enum from BrasaNo.Common.Enums or a query type. If a build error appears, that using stays. The Vod file gets the matching global:: qualification. Its Logger.Log call also drops a trailing null argument, which suggests the logging signature has an optional parameter there.

For tests, the main thing is that the view model assembly builds and its container can be composed and started in isolation. A test that boots the store from LoadInitialState against an empty data folder covers that. For this view model in particular, it is worth pinning three things. Resolution must yield the default ContentResolutions when Program is null. The expiring description must be empty for a recording that is not expiring soon. For one that is expiring soon, the text must keep the same "ddd " plus short-time layout and the trailing blank line. Together these show the qualification and the extension-call form changed nothing observable.